Mission_S_8_2 uses local variable names that say nothing about what they hold. The PickItem cast in HandleParam is called pb, and the NPC load data in Step1 is called data6. This makes the mission scripts harder to read and maintain. Give these locals names that say what they are, and change no behaviour.

In HandleParam, the code casts the incoming MissionParam to PickItem and stores it in pb. If the cast succeeds, it looks up the item by item_hashId and, if the item is found, passes the item's icon to GetAwardsManager. The name pb is unclear; it does not obviously stand for a picked item. In Step1, the code fetches the NPCLoadData for "k10020" into data6. It then sets the area, load state, battle state and task sign. The 6 in that name looks left over from some numbering and means nothing in a method that loads only one NPC. Neighbouring missions such as Mission_S_5_1 are getting the same clean-up. There, the counter ty becomes up, which says what it counts.

I am renaming pb to pick and data6 to nldata. This is a local rename only. The null checks, the field assignments and the values stay exactly the same. Because these are method-local variables, nothing outside the file refers to them. A test has little to check beyond that the project still compiles. A quick in-game run of the mission should still show the award icon on pickup, and k10020 should still load with the same settings.